The time window goes wrong in two cases. When the latest end time is set to 0 while the earliest start is not 0, the window ends at one window length from zero instead of one window length after the start. And when the latest end is smaller than half the window length, the window jumps to a nonsensical huge position instead of staying near the start. Both cases should keep the view sensible.

The first fault is in the latest-end setter. When latestEndTime is 0, _latestTimeWindowEndTimestamp becomes plain TimeWindowLength. That is only right when _earliestTimeWindowStartTimestamp is 0. The comment says this branch should keep the earliest start intact, so the end should be that start plus TimeWindowLength. The second fault is in the centering. desiredStartTimestamp is computed as _latestTimeWindowEndTimestamp minus TimeWindowLength / 2, and both are ulong. A latest end below half a length wraps around to an enormous value, which is then passed to CenterNewTimeWindowOnTimestamp.

I could add an if-branch there, but clamping the subtracted amount with Math.Min against the latest end is simpler: it floors the centre at 0 and changes nothing for ordinary values. I still need to check that CenterNewTimeWindowOnTimestamp, given a centre of 0, really starts at the earliest start and cuts the window at the latest end, as the new comment will say. Tests should cover: start 0 with length 100000 ending at 100000, a non-zero start with end 0, latest 50000 with length 2000 giving 48000 to 50000, and a latest end below half a length.